The financial posting classes in this file are declared in Global.Cyrinex.Lornezo.Business.Financiero and import Lornezo engine and business namespaces. The rest of the code uses Cyrinex.Expertis. This file should sit in Cyrinex.Expertis.Business.Financiero and resolve its dependencies from Expertis, so the two trees are no longer split.

The file already imports Cyrinex.Expertis.Business.Financiero. Even so, it declares itself in Global.Cyrinex.Lornezo.Business.Financiero. It also pulls BusinessEnum, General, Engine.BE.BusinessProcesses and Engine.DAL from the Lornezo tree. The same financial process code is probably being moved file by file into the Expertis namespace. Until that is done, types end up split across two namespaces that look alike.

The fix is mechanical. I retarget the four imports and the Namespace declaration from Lornezo to Expertis and leave the class body alone. I could add a namespace alias so both trees keep resolving, but that would only hide the split. The other posting files in this folder get the same renaming. I also have to catch fully qualified references inside bodies, as PrcCrearAsientoLeasing has for ParametroAnalitica. One thing still needs a look: callers outside these files may qualify the class by its old Lornezo path and would then fail to resolve. The main check is that the project builds with no Lornezo references left.